The import writes its output CSV only when the configured destination folder ends with a separator. Without one, the file name is glued onto the folder name, so the file lands next to the folder instead of in it. Separately, a EUR record that has a file but no cost (0) breaks the unit recalculation. Both cases should import cleanly, and the EUR record should keep its original units.

Today the output name is built by formatting the `DestFolder` setting straight in front of "g2" plus a GUID and ".csv". The `Import` test helper hides the separator problem because it appends "/" to `dir` itself. So I am dropping that slash from the helper, which makes every test exercise the bare-folder case. I am also asserting that exactly one g2*.csv file exists in `dir`, so a file that ends up beside the folder fails the test. The product side normalises the folder to end with a separator. I prefer that to telling users to type a trailing slash. While I'm there, the catch around creating the output file should return instead of carrying on with a file that does not exist.

The unit recalculation divides `OriginalDotUnits` by `OriginalPageCount / OriginalCost`. With a zero cost, the inner decimal division throws, probably aborting the import. A zero page count gives a zero divisor in the outer division. The condition should therefore also require both values to be non-zero, and otherwise leave `Units` alone. For the test I build a fixed-width line with `TestHost.FixedWidth`: "EUR" at 117, "doc.txt" at 390, page count "3" at 410, "40" at 88 and no cost. It goes in under client "A1", and I check that column 3 of the single output row still reads "40". I don't add a zero-page-count case here. That might be worth a separate test.